Tests that run the program through HostRun sometimes miss the last lines of its output. When a test waits for the process with a timeout and then checks the collected lines, the final stdout or stderr lines may not have been captured yet. That makes such checks flaky. A timed wait that sees the program exit should also ensure all of its output has been collected.

HostRun.Start builds a Process with redirected stdout and stderr. It queues each line into _lines through OutputDataReceived and ErrorDataReceived, and returns the Process. Callers probably call WaitForExit(milliseconds) on it and then read the lines. In .NET, the timed overload returns as soon as the process exits, without waiting for the asynchronous readers to drain. Only the parameterless WaitForExit blocks until the redirected streams reach EOF. So the last lines can still be in flight when the caller inspects _lines.

I could make every caller follow a timed wait with a plain WaitForExit(). That is easy to forget and repeats the same code across the tests. Instead, I'll return a small subclass of Process from Start. It hides WaitForExit(int) with a version that calls the base timed wait and, only if that returns true, calls the parameterless wait before returning true. A timeout still returns false straight away. Because it uses `new` rather than override, callers get the fuller behavior only if they hold the variable as the subclass type. Changing Start's return type gives them that, and code using var keeps compiling. Call sites that store the result as Process would silently keep the old behavior, so those still need a look. A test should start a program that writes lines and exits at once, and assert that its final line is present right after a successful timed wait.